The trigger settings part can crash with a null reference when a trigger value changes before its read-only labels exist, for example during initialization. This happens when the slope selector, a trigger combo box, or the trigger level value is set. Those updates should simply skip the read-only labels until the labels exist. The editable controls should still get their values.

Three places write into the readOnlyControls dictionary to mirror an editable control's text into its read-only label. refreshReadOnlyTriggerSlope writes the slope selector's text and then decides on an icon based on IsError. The combo update routine sets comboCtrl.SelectedValue from the source value and then copies comboCtrl.Text. The trigger level routine formats dTriggerLevelValue.Value using its DecimalPlaces, so 1.5 with two places becomes "1.50", and stores that string. All three index readOnlyControls directly. If one of them runs before the dictionary is created, it throws. That probably happens when value-change handlers fire during setup, and where the dictionary gets built still needs a look.

I'll guard each write with a null check rather than reorder construction. Reordering is more fragile, and the other state updates in those routines should still run. In refreshReadOnlyTriggerSlope the icon logic also depends on the label, so I return early from the whole method. In the other two I wrap only the dictionary write, so the combo still receives its SelectedValue and valueInfo is still computed. A test should drive these updates with readOnlyControls still null and expect no exception. It should also confirm that the labels mirror the values once the dictionary exists.